The AI tutorial job tests repeat the same setup in two places. The retreat-and-swap test and the move-into-empty-column test each start a match, stop the computer from gaining action points, capture the computer's heroes by slot, and set the HP of the two outer front heroes. Only the HP value differs (1000 in one, 2000 in the other). I'd like that shared setup stated once, so the tests read by their intent and any change to the "start a quiet match" preparation happens in one place. What each test asserts must not change.

Today two facts, A5 and A7, each start with the same block. They call StartMatch, set ActionPointsHandler.instance.apGainFrequencyModifier to 0, set ai.APValue to 0, and snapshot Theirs into a HeroModel array. Then they use Kit.Set to write m_hp on at[0] and at[2]. A5 uses 1000 so only the middle front hero is in the retreat band. A7 uses 2000 so no front hero retreats at all. Apart from that number, the preparation is identical, and it is noise in front of what each test actually checks.

I'll pull this into a private helper on the test class. It takes the HP value, does the whole preparation, and returns the slot-ordered hero array, since both tests need that array for their assertions. The alternative is to fold the AP zeroing into StartMatch itself. I don't want that: other tests in the class probably rely on the computer gaining points normally, and the HP part is specific to these two cases anyway. A parameter is the right shape because the two callers differ only in the number. Returning the array keeps the `at` variable name and every later assertion unchanged.

Order matters. The array has to be captured after StartMatch and before anything moves heroes. In A7, Kill on Theirs[1] and Theirs[4] must still happen after the snapshot, so that call stays in the test body after the helper returns. The helper also sets HP only on indices 0 and 2, the outer front slots. The middle front hero keeps its starting HP, which A5 depends on. I'll write a summary comment saying the outer front heroes get HP so they are not retreated. The existing per-test comments still explain why each value was chosen, so they stay.

No production code changes, and no new assertions are needed. The check is that A5 and A7 still pass with the same waits and expectations: the swap of slots 1 and 4 plus the stun handling in A5, and the move of at[0] into slot 1 in A7. If either became flaky, the likely cause is a change in setup ordering, so I'll keep the helper's statements in their current sequence.